The web server offers no way for host code to learn when a client request arrives. The only hook today is the AXTest responder. A control that embeds the server, such as WebControl, needs a notification on every incoming request so it can react to activity whatever URL is requested.

Today aggaTest runs once per request on a worker. It logs the identity, matches RawUrl against SelectorRegex, and either hands /name/... to a registered responder or serves a file, always closing the output stream. The only outward event is AXTestResponse, and it fires only for /AXTest/ paths. A subscriber like WebControl therefore can't see general traffic. I'll add a plain EventHandler named Connect and raise it at the start of the try block, before the URL is parsed. That way it fires for every request that gets past the identity step, whatever the path. Hooking AXTestResponse or the responder table instead would only cover some routes.

I'll use the null-conditional invoke so having no subscribers costs nothing. The event is raised inside the try, so a throwing handler probably falls to the existing catch and the stream still gets closed. That is worth confirming. Handlers run on the worker thread, so WebControl's WebServer_Connect probably has to marshal any UI work itself. A test should check that Connect fires once per request, for both a file URL and an /AXTest/ URL.